In the NecromancerBoss Wither logic, the variable that holds the target's Decay debuff is named `hasDecay`, which reads like a boolean. In fact it is the debuff object itself, and its `Value` is used as a damage multiplier. The name should say what the variable holds, so readers do not misread the null check or the damage math. Behaviour must stay exactly the same.

For each good-guy unit in the area, the code looks up the first debuff in `CurrentDebuffs` whose `Type` is `ResistType.DECAY` and casts it to `DebuffDecay`. It stores the result in `hasDecay`, skips the unit if that is null, and otherwise spawns the wither effect. It then deals necrotic damage of `s.GetDamageAmount(caster, 2.5f)` multiplied by `hasDecay.Value` and removes the Decay debuff. The name suggests a yes/no flag, so `hasDecay.Value` looks odd at the damage call, even though the comment above it explains that the Decay value scales the damage. I will rename it to `decay` because it names the object it holds.

I am not converting the lookup to a bool plus a separate fetch, since that would change the structure for no gain. The rename only touches the declaration, the null check and the damage multiplier. Nothing outside this local scope refers to it. This matches the similar clean-ups going into the trap tile's exception variable and DebuffSlow's return flag. No test change is needed. Any check that Wither damage equals base times Decay and that Decay is removed afterwards should still pass unchanged.